The camera control classes report success by passing the bare literal pair 5000, 5000 to DeviceCtrl.MakeDllRetCode, copied into many places, including UploadPropertyS2 and its explanatory comment. A reader cannot tell that 5000 means "OK" without tracing it, and a typo in any copy would silently become a different return code. Success should be spelled with one meaningful name everywhere, while the code returned to callers stays exactly the same.

In UploadPropertyS2, success is built twice from the literal 5000, 5000. The first time is right after the reg_user post, where errorCode is overwritten with success regardless of the post's result. The second is in the finally block, where success is set only when both ex and ex2 are null. The comment at the top of the method also quotes the literal. The same pattern repeats across the sibling camera controllers: upload, download, WaitForReboot, the GetCamEvr counters and the mask handlers. So the fix is mechanical. I want a single success constant on DeviceCtrl, DLL_OK, used in place of every 5000, 5000 pair. I'd rather keep the two-argument MakeDllRetCode call than add a separate "make OK" helper. That keeps each call site's shape and leaves the encoding inside MakeDllRetCode alone.

DLL_OK must equal 5000, or every caller comparing return codes breaks. I need to confirm whether it already exists on DeviceCtrl or has to be added there. Some call sites qualify the method as AcRecCamCtrl.DeviceCtrl but the argument as plain DeviceCtrl. I have to check that both names resolve to the same class in those files. I'll update this method's header comment to use the name. Two other comments still quote the 5000, 5000 pair, which is harmless. A test should pin down that UploadPropertyS2 and a couple of the WaitForReboot overrides return the identical integer they returned before.